The customer portal controller still works with invoices, payment methods and card payments through generic record-list helpers and an older card-processing wrapper. It should use typed invoice and payment-method data and the card-vault round trip instead, so the code is clearer and card handling has a single path.

Today the controller imports DG.CCP.W next to DG.CCP, and it aliases five Globals.Data.RecordTools types (Helper, Record, RecordList, FilterField, SortField) as gdrTH, gdrR, gdrRL, gdrFF and gdrSF. Those imports exist for record-list style data access and the older card wrapper. Invoices now load through the Invoice model, whose Load checks that the invoice belongs to the session customer. Payment methods come from the PaymentMethod model. Cards go through CCObject and Processor in DG.CCP, which provides RedirectToVault and ProcessVaultResponse. With those in use, the controller has no need for the W namespace or the RecordTools aliases.

I am dropping those usings rather than leaving them unused. That way any leftover call fails to compile instead of quietly running the old path. It also avoids a possible name clash between DG.CCP.W and the new DG.CCP types, which I still need to check. DG.CCP, DG.DB and the Models import stay. The action bodies still need a look, to confirm that every gdr* reference is gone.

Tests should cover three things:
- the project builds with these imports gone;
- requesting another customer's invoice is refused;
- the vault return path maps declined answers, and one-time payments that come back without a transaction, to failure.